Two things go wrong in the download list. When I paste several links at once and the first is a web page, the media links found on that page get added, but the links I pasted after it apparently do not appear. And when I select a row that is downloading and press Remove, the transfer seems to keep going in the background and the output file keeps growing. Every pasted link should end up in the list, whatever its position. Removing a downloading row should stop its transfer, so the bandwidth and disk space go back to the user.

Both problems go through code the tests can reach by reflection. `AddUrls` on the main window takes the pasted text plus five boolean flags. `OnDeleteClicked` acts on the selected rows of the `downloadView` (a `Dl2View`). My guess is that `AddUrls`, once it meets a page link, goes off to scan the page and returns early, so the rest of the pasted text is lost. My guess for Remove is that it takes the row out of the view but never cancels the transfer behind it. I still need to trace both paths in the product code before I change anything there.

I want regression tests that pin down what the user sees, not how the fix works inside. For the paste case, the local test server serves a page whose anchor points at an embedded clip, plus a second clip. I paste the page URL, a newline, then the second clip's URL through `AddUrls`. Then I check that both the embedded URL and the after URL appear among the `Items` URLs. Order should not matter, so I check each URL is present rather than comparing a list.

For removal, I serve a large file and build the window with `NewMain(1500)`. I wait until the item is Ready, start it, and wait until it is Downloading and its output file exists. Then I select it and call `OnDeleteClicked`. After a short pause I take the file length, wait again, and check the length has not changed. If Remove deletes the file, both readings count as zero, so a correct cleanup still passes. Only a transfer that keeps writing fails the test. The first pause leaves time for any write already under way to finish. I need `System.Linq` for the URL projection and `System.Text` for the ASCII page body.